In the purchase store popup, the bonus badge on an offer cell disappears after the player switches tabs, even when that cell's offer has a bonus. Each cell should show the badge exactly when its offer has a bonus, however the player moves between the gem and money tabs.

Right now the loop takes the cell's sprites with GetComponentsInChildren<UISprite>() and no argument. That call returns only active children. For the "Bonus" sprite, the code switches the object off when info.BonusCount is 0 and otherwise leaves it alone. So when a cell is filled with a no-bonus offer, its badge is turned off. When the same cell is later refilled with an offer that has a bonus, the badge is no longer found and nothing turns it back on. Cells are probably reused across the tab switch, which is why the problem shows up there.

Adding an else branch that calls SetActive(true) would not be enough on its own, because the inactive badge never reaches the loop. I need two changes. First, pass true so inactive children are collected too. Second, set the active state directly from info.BonusCount != 0. Collecting inactive sprites also includes inactive "Icon" sprites, which is harmless because the code only assigns their spriteName. A test should fill a cell with a zero-bonus offer, then with a bonus offer, check that the badge is visible, and then check the reverse.